The receiving control-block window misbehaves in two ways. If loading the block fails at startup with a service or unexpected error, the window closes but then still tries to pause the block on the way out, even though it never loaded. The user sees a second failure, or a block is touched that was never opened. Also, when the user presses Pause and the pause does not succeed, the window closes anyway, hiding that the block was not paused. Startup failures should close quietly without pausing. A failed pause should leave the window open.

Right now StartupTimer_Tick disables itself and calls LoadControlBlock. On success it updates the controls and starts ScanTimer. On a false return it sets dontPause and closes. The three catch branches behave differently. The internal-error and server-error service exceptions and the general Exception catch log the problem, the server-error one also shows the procedure messages, and then each calls this.Close() without setting dontPause. The comment on BtnPauseOrder_ItemClick says dontPause exists so FormClosing does not pause the block a second time. So FormClosing probably pauses the block whenever dontPause is false. After a failed load, that means a pause attempt against a block that was never loaded. It would most likely raise another service error on top of the one just reported.

The fix for startup is to set dontPause = true in every catch branch before closing, the same as the false-return path already does. A failed load should never lead to a pause call on close. I'm not moving the flag into a finally block or setting it before the try. In the success path the form stays open, and the flag has to stay false so a normal close still pauses the block.

BtnPauseOrder_ItemClick calls PauseControlBlock, then unconditionally sets dontPause and closes. That is only right if the pause actually happened. If PauseControlBlock signals a non-exception failure, such as a cancelled confirmation or a server reply that doesn't complete the pause, the window still closes. I'll check that PauseControlBlock returns a bool that means the pause succeeded, and change it if it doesn't. Then the handler returns early on false and leaves the window open. Setting dontPause before the early return would be wrong: a later close by the user would then skip the pause the block still needs.

The exception branches of the pause handler already leave the window open without touching dontPause. Those stay as they are, so a pause that throws lets the user retry or close normally. On startup, the false-return branch already sets dontPause, so all four exit paths on failure will now agree. I should also check whether any other code path closes the form after a load failure without setting the flag, for example elsewhere in FormClosing.

A test should cover these cases:
- LoadControlBlock throws each of the three exception kinds: the form closes and no pause service call is made.
- PauseControlBlock returns false: the form stays open and dontPause stays false.
- PauseControlBlock succeeds: the form closes and FormClosing does not pause a second time.
- A normal close after a successful load: the block is still paused once.